The anchor-group editor breaks once anchor ids stop matching their positions in the list, which happens after any anchor is deleted. Selecting or editing an anchor can then miss its canvas shape or highlight the wrong number label. Deleting an anchor leaves its hole in the selected group's hole list, so the group and the drawing disagree. Dragging an anchor toward the bottom edge also does nothing until it actually passes the edge, even though the trigger fires earlier. All of these should work after any sequence of adds and deletes.

The view keeps several parallel collections: `viewModel.Coordinatelist` with the anchor entries, `DuebelListe2D`, `textBoxes` with the number labels, and the canvas children of `Koordinatenachsen`, whose shapes carry a numeric `Uid`. Two spots look for canvas children with `element.Uid == i.ToString()`, where `i` is the list index. The label swap uses `textBoxes.RemoveAt(id)`, `Insert(id, …)` and `textBoxes[id]`. The existing comments already admit both only hold while id equals position. The delete handler does match by id: it finds the index whose entry has the shape's `Uid` and removes that index from the three local lists.

The root cause is that ids and positions drift apart. Once an anchor in the middle is deleted, every later entry keeps its id but moves down one slot. A lookup by `i` then finds the wrong shape or none, and indexing `textBoxes` by `id` restyles the wrong label. It can also go past the end of the list. The mapping that stays correct is this: canvas shapes are keyed by id, so I compare the `Uid` against `viewModel.Coordinatelist[i].id`. `textBoxes` runs in step with `Coordinatelist`, so it takes the list index `i`. I considered renumbering ids after each delete so the old lookups would work again. I am not doing that, because shape Uids, the delete handler and probably other code treat the id as a stable identity.

Deleting also has to keep the selected group's `Loecher` in step, so I remove the same index from `SelectedAnkerGruppe.Loecher`. There is an edge case. An anchor placed in the editor may not have a hole entry yet, so the hole list can be shorter than the coordinate list. I only remove when `i` is below its count, which avoids an out-of-range exception. It still rests on the assumption that `Loecher` is ordered like `Coordinatelist` up to its length. That ordering, and whatever later adds the hole for editor-placed anchors, still needs a look.

The bottom-edge calculation is separate. `DifferenzUnten` is `RealSetAnkerY - (SmallestY + Rheight)`. The comment says the trigger already fires 100 before the edge. Yet the margin-and-negate step only runs for `DifferenzUnten > 0`, so an anchor within that 100 band gets no adjustment. I am widening the condition to `> -100` so the whole trigger band is handled. In that band the result `(DifferenzUnten + 100) * -1` runs from just below zero at -100 to -100 at zero. Overshoots beyond zero still map as before, so 30 becomes -130. Values at or below -100 are left as they are. How the consumer of `DifferenzUnten` reacts to small negative values should be checked.

Tests should cover a few cases. Add several anchors, delete one from the middle, then select and drag a later anchor. The right shape should move and the right label should turn RoyalBlue with white text, with no exception. After deleting, `Loecher` should shrink by one at the matching position. Deleting an anchor that was just placed in the editor and has no hole entry should not throw, and should leave `Loecher` unchanged. Dragging near the bottom, both inside the 100 band and past the edge, should give the expected negative `DifferenzUnten`.